Ghosts pick and keep their targets using the worker's Drag() state, not whether the worker is dead. They can chase or keep attacking a dead worker, and they ignore a living one that happens to be dragging. Targeting and attack cutoff should depend on whether the worker is alive. The same should hold for the other chasing enemies.

Right now the ghost filters candidates with !worker.Drag() in two places. One is the Chase/Idle rescan through context.Input.FindNearestUnit within 20f. The other is the Idle entry path through map.FindNearestUnit. The Attack state also ends when target.Drag() is true. A comment even says this filter uses Drag() on purpose so ghosts and creeps choose differently. That is the cause of the problem: "is dragging" is a different question from "is dead". I'm switching all three checks to IsDead() and dropping that comment, because the stated difference between ghosts and creeps is no longer wanted. I'm also rewording the Attack comment to say the attack ends when the target is dead.

Patching only one call site would leave the rescan and the attack cutoff disagreeing, which could make a ghost flip-flop between targets. So every filter and the exit condition change together. The other enemy classes use the same Drag() pattern with an 8f radius, and they get the same edit. The Attack exit still resets Pinned and Settled whichever condition ends it. Tests should check two things. A dead worker inside the radius is never chosen. A living worker that is dragging is chosen and can still be attacked.